Failures that callers depend on are either swallowed or untested. A failed save of a file can still be reported as success, and short access keys can cause exceptions instead of a validation error. The unit tests should cover three things: saving to a full disk returns false with a message; an error `mensagem` that is a list, number or boolean becomes text while sibling fields such as `codigo` still deserialize; and a scoped tag search still finds the right value when an earlier tag of the same name is self-closing.

`gravarArquivo` reports success as a bool and the reason through `msg`, but some callers have not trusted that bool. `GerarDANFSe` sets cStat -2 in its save catch and then overwrites it with 0 and success. The event path ignores the result apart from `msgResultado`. Since those callers will now act on the return value, I want a unit test that proves it is false on a real write failure. Writing to /dev/full gives a true "no space left on device" error without mocking. I assert false and a non-empty message, but not the exact text, because that text depends on the platform.

For error replies, the test already covers `mensagem` as a string, null, an object and an empty object. The service could also send an array, a number or a boolean. I extend the same payload and expect the raw JSON text "[\"a\",\"b\"]", "12" and "true". I also put `codigo` next to the array, because a converter that reads a non-string token wrongly could leave the reader out of position and lose the next property. How `ResultadoReq` converts `mensagem` still needs a look to confirm that this shape is handled.

For `BuscaConteudoTag` scoped to "prest", I add a case where the `toma` CNPJ is written as `<CNPJ/>`. A search that matches open and close tags by text could probably pair the wrong ones here. The result must still be the prest value. The integration tests separately check that a short key now returns cStat -5 instead of throwing, and that the message mentions the key.